In the trajectory rendering code, the variable that holds the last position of the first segment is named `lastPositions`. The name is plural and vague. It should say that it holds the single position where the carry ends, so readers understand the carry cutoff logic without having to trace it.

The code takes the first segment of the trajectory and the last position in it, or null if either is missing. It then stores the time of `lastPositions`, rounded to two decimals, as `lastTime` to get a cutoff. After that it walks `trajectory.Positions` and compares each rounded `ballPosition.Time` against the cutoff. The variable holds one nullable value, but its plural name suggests a collection. The comment describes the value as the carry cutoff, and the name does not say that. I am renaming it to `carryEndPosition` so it matches the comment and the value it holds.

This is a rename only. The null check, the rounding of `.Value.Time`, and the loop stay exactly as they are. The variable is local, so nothing outside this method needs a look. I am keeping `lastTime` as it is, because it is already clear next to `ballTime`. The existing rendering tests, if any, should pass unchanged, since behavior does not change.